The fifth mini-game scene, the battle of wits, is built exactly like the other mini-games, so nothing in it exercises the RTS camera template. I want that scene to have a table of cups viewed from an RTS camera. Tapping a cup should switch to a second camera focused on that cup, which can be zoomed with the usual keys. Escape should hand control back to the main camera. This gives the camera focus, zoom and unfocus behaviour a real scene to be tested in.

Right now the registration loop gives every entry in MiniGames the same BuildMiniGame builder, so index 4 has no cameras beyond what BuildMiniGame sets up. The smallest change is to pick a different builder for i == 4 inside the loop. The ternary needs a cast to Action so both branches have a common delegate type. BuildBattleOfWits calls BuildMiniGame first so the scene keeps the usual game object and input wiring, and then adds the extra objects on top.

I need two rigs built the same way, so I'll write an RtsCamera helper. It places a rig at (0, 10, -10) tilted 45 degrees, adds CameraRTSTemplate, sets the mainCamera flag, creates a child called "Camera" with a Camera component, and sets orthographicSize to 30. The main rig is flagged main. The focus rig is not, and it starts deactivated so only one camera drives the view at the start. Three cups at x = -5, 0 and 5 each get a CameraRTSFocus pointing at the focus rig. Anything finer, such as zoom limits and how focusing moves the rig, probably lives in those components and still needs a look.

The test should load MiniGames[4], click Cup2, and check four things. The focus rig should be active and at (5, 0, 0). The main template and its camera should both be disabled. Holding Q for a while should clamp the child camera's local position at (0, 0, -40). Escape should deactivate the focus rig and re-enable the main one, with no script errors.